The shortcut-creation code in the installer engine holds the WScript.Shell COM object in two local variables, one plain and one dynamic, only to make a late-bound call. It should be tidied to one clear variable, with behaviour and error messages unchanged.

Right now the shortcut routine resolves the WScript.Shell ProgID, creates an instance with Activator.CreateInstance and throws an InvalidOperationException with a Korean message if that returns null. It then copies the object into a second variable, dynamicShell, just to call CreateShortcut through late binding. That second variable adds nothing. I can declare the result of CreateInstance as dynamic straight away and keep the null-coalescing throw on the same expression, because the null check runs before the assignment.

Setting TargetPath, WorkingDirectory and Description on the shortcut stays as it is, and the comment already says late binding is used so that no interop assembly is needed. I keep dynamic rather than switching to reflection or an interop reference, for the same reason. This is a refactor only, so no new test is needed. Existing checks that a shortcut file gets created with the expected target and working directory should still pass.